In the habitat fish list, tapping a fish row shows the description of the previously selected fish, not the one tapped. After a sale rebuilds the list, the scroller's menu items still list the destroyed rows. A stale index can also load a description past the end of the caught list. All three need fixing so the list and description match what the player tapped.

In the click handler, `FishDescription()` runs before `_FishSelectedIndex = i`, so the description loads for the old index. Moving the assignment ahead of the call fixes that. The guard in `FishDescription` uses `<=` against `_CatchedFishIndex.Count`. That lets an index equal to Count through, which is one past the last caught fish. This can happen when the last row was selected and the list then shrank. It should be `<`.

`DestroyAll` destroys the children, but Destroy only takes effect at the end of the frame. The scroller's `_menuItems` still points at the old rows, so I clear it to an empty array before `StartCreatingUiEvent` so only the new rows end up there. `FishScrollingHandler` has the same code and needs the same three fixes. A test should sell every fish and check that `_menuItems` is empty. It should also select the last row, then sell, and check that nothing out of range loads.